Player names today are just the dev login's user name. Two people who pick the same name collide, and the rankings, profile lookups, visits and city invites all work from that bare name. Each player should instead carry a tagged player name (the user name plus a tag) that is unique. Lookups by that name should still ignore case. Tests must stop hard-coding bare names and use the name the server actually hands out. Separately, clicking one's own row in the rankings should open nothing, rather than one's own profile with no visit button.

The neighbours tests assume a player is listed, looked up and visited under the bare dev user name. The rankings-reply test asks GetUserInfo for "RR-B" and expects "rr-b" back. It visits "rr-c" directly and expects visiting "rr-a" (oneself) to return an empty array. The Ranks helper renders each row as rank, name and score, and the expected strings such as "1 rr-a 1300" use the plain name. Once the server hands out tagged player names, every one of these hard-coded names stops matching.

I can't predict the tag, so the tests have to learn it from the server. In the rankings test I keep the GetRankings reply and pull the names from its ranks array. I query GetUserInfo with the second name upper-cased, which still pins case-insensitive lookup, and I expect the exact tagged name back as playername. VisitUser then uses the third ranked name, and the self-visit uses the first. The visit event's "name" is still asserted as "rr-c". That part of the contract stays the bare user name, and I shouldn't change it here. Unknown names like "nobody" still give no _id and an empty visit reply.

For the rank lists I would rather not rewrite every expectation with a regex. Ranks can drop everything from the first '#' before composing the row string. The expected rows stay readable, and ordering, ties (rr-b and rr-c at 1100) and the out-of-range and unknown-ranking cases are still checked as before. The tag's exact form is tested where it matters, in the GetUserInfo round trip. The file's opening comment should say players are listed under their tagged player name, not just their name.

The profile test changes behaviour, not just names. At the moment it opens Bob's profile, exits, clicks its own row and expects a profile showing "Online" with no visitButton. The wanted behaviour is that one's own row opens nothing. So I click selectionButton 2, the player's own row, first and then Bob's row. After Bob's profile appears, I assert the client log never holds a GetUserInfo request for "pf-me". Clicking one's own row first means a stray request would already be logged by the time Bob's profile shows up. Bob's crafts, last-active time and visit button are checked as before. The old exit-and-reopen steps go away, and I rename the test to say one's own row opens nothing.

Other files need the same treatment. The test's Raw connection type needs a way to read the player name from its sign-in reply (data.user.playername) so raw tests can invite or look up a player by their real name. The city tests should invite Gwen by that name, and by its upper-cased form for the own-member error. The UI-driven invite should take her tagged name from her client log, since that is how a player would share it. A fellow member's card shouldn't offer an invite button. The client's rankings view and the server's name handling also need to change. I'll check those against these expectations rather than assume them.

The tests should pin down four things. Ranking rows carry a name whose part before '#' is the user name. GetUserInfo accepts the tagged name regardless of case and returns it exactly, and VisitUser accepts the tagged name. Visiting oneself yields nothing. Clicking one's own ranking row sends no user-info request at all.